The background loop that periodically checks for dogs keeps running after the page model is disposed. It stops only when the user navigates home, and it can hang waiting forever if a fetch never reports back. Disposing the page model should end the loop and release any such wait, so no work continues on a dead page.

In the constructor, a background task loops while `_isDogCheckActive` is true. When `_isDogCheckRunning` is set, it polls rather than starting another check. According to the existing comments, `_isDogCheckActive` is cleared only on navigation home, and `_isDogCheckRunning` is cleared only when dogs are fetched. `Dispose(bool)` unsubscribes from `DogsFetchedDelegateHandler` and the messenger but leaves both flags alone. So after disposal the fetched event can no longer reach this instance, the running flag stays set, and the loop keeps polling indefinitely. Even without a pending fetch, the loop would keep calling into the facade from a disposed page model.

The fix is for `Dispose` to clear both flags itself, at the very start, before unsubscribing. That way the loop sees it is inactive on its next pass and exits instead of sitting in the busy-wait. I'll also update both comments so they mention Dispose as a way out. A test should dispose while a check is in progress, then confirm the loop terminates and no further facade calls occur. A check already running in the loop may still complete once, which is probably acceptable.